Under Mono, UI tests that run one after another on the same thread interfere with each other. When a test closes its console window, the next test to start a message loop on that thread finds it ends at once. The next window or dialog is then never properly shown or pumped, so tests fail or misbehave depending on run order. Every test that closes a window needs to leave the thread clean, so that later tests behave the same whether they run alone or after others. This matters both for the event-log console tests and for the boot-command dialog test.

Each event-log test builds an AmtConsoleControl, drives it, and finishes with a plain console.Close(). The window's close path calls Application.ExitThread. Under Mono, that posts a quit message to the thread's queue that nobody consumes before the test returns. The message stays in the queue. The next test on the same thread opens a window or dialog and enters a message loop, and that loop picks up the stale quit and returns immediately. That explains the order-dependent failures.

The simplest fix is a shared helper next to WaitFor that closes the window and then calls Application.DoEvents once. DoEvents drains the pending messages, the leftover quit included, while we are still inside the test that produced it. I prefer this to changing how the window exits, because Application.ExitThread is real behaviour of the product and the tests shouldn't reshape it. I also prefer it to draining at the start of each test, because that spreads the workaround everywhere and hides which test left the mess. A doc comment on the helper records the Mono reason, so nobody simplifies it back to a bare Close.

Every console.Close() in these tests becomes a call to the helper. That covers the tests for the list and status, the detail labels, refresh, save-to-file, remove-all, and the disabled toolbar buttons. The remote window test in the other file gets the same treatment through EventLogTests.Close(window), since it is the same kind of window. That test's dialog handler needs a look too. It currently closes the dialog unconditionally, even after the window has already closed it on a successful send. I'll close it only when it is still visible, so the handler doesn't close an already-closed dialog. The comment there gets updated to match.

The tests that pin this down are the existing ones run in sequence. Each one must open its window and have its message loop keep running after a previous test has closed its own. The remote test should still see the boot command sent and the terminal text "Booting from hard drive 0 (options: LockKeyboard". One edge case is the save-to-file test. It reads the files after closing, so the draining has to happen before the assertions, and the helper does that.